The gallery test's check that carol's "followed members" search finds nothing assumes she follows nobody. That depends on shared member state and test order, so it can fail for reasons unrelated to the search. The check should hold no matter which tests ran before it.

Right now one gallery test asks for /Computer/Gallery.aspx?d=0&p=1 and d=0&p=2 as carol and expects "没有合适的图片、文档！" for both. It assumes she has no follows and no projects. The follow test makes the same assumption in a comment, "carol, who follows nobody". Nothing in either test makes that true. If any test leaves carol following someone, the p=1 assertion can fail. The projects half is different: in the free edition there are no projects, so the p=2 check can stay in the gallery test.

I'll move the p=1 check into the follow test and first put carol into a known state. I'll read her /Computer/Focus.aspx, take each FocusAction(this,id,'checksum') pair, and call /Utility/FocusErase.aspx with that id and checksum. If she follows nobody, nothing matches and the loop does nothing. After that the test should pin down four things: no "公共文档" choice on her gallery, the empty-result message for p=1, ERROR when she tries to follow id 1, which is not a member, and still no "公共文档" afterwards.